When an edit form shows toolbar actions, every bottom-panel button except Cancel is hidden. Under Mono, a hidden button that still holds focus keeps responding to Space and Enter, so a stray keypress can trigger a hidden action. Focus should rest on the editing panel instead.

Today, when the Workbench menu file defines toolbar actions for the window type, the loop over pnlBottom.Controls sets every button invisible except btnCancel. Nothing else happens to focus. On Mono, a control that becomes invisible can keep focus, and it still reacts to Space and Enter. One of the hidden OK or save buttons can then fire while the user thinks they are typing. My fix is to move focus to the edit panel. I set ActiveControl to FirstEdit, cast to Control, inside the same branch. I guard against FirstEdit being null. I prefer this over focusing btnCancel, because Enter would then cancel the form, and typing should land in the fields anyway.

Because the branch now has two statements, it needs braces. A test should open a form that has toolbar actions, for example the agent step. It should then assert that no control in pnlBottom is both invisible and Focused.